The session save and restore checks in UserControl still test `Application.ApplicationBase` against `ApplicationBase.SmartClient`. The platform now reports the application root through `Application.ApplicationRoot` and the `ApplicationRoot` enum. These checks should use that naming so the file builds against the current framework.

SetSession and GetSession decide between SmartClient handling and the fallback by testing `Application.ApplicationBase == ApplicationBase.SmartClient` and that the user's ObjectPlatform is not WebService. Elsewhere the codebase now reads `Application.ApplicationRoot` and compares it with `ApplicationRoot.Standard`. So the old property and enum name here probably no longer match what the framework exposes, and this file fails to compile.

The fix is to rename both the property and the enum in these two conditions. The logic stays the same: the same SmartClient value, the same WebService exclusion, and the same UserKey branch inside. I should keep it a pure rename and not fold the two checks into a helper, so the behavior stays identical. I still need to search the project for any remaining `ApplicationBase` references. A test should confirm that a SmartClient user not on WebService still takes the UserKey path in both methods, and that web-service users and other roots skip it.